The localization singleton is called `BelreLio`, a name that tells nobody what it does. Every form reaches its font and translated strings through it, so the code reads poorly and newcomers cannot find the localization entry point. It should carry a name that says plainly that it localizes the UI, and forms should use that name everywhere.

Right now `CreateCollectionForm`'s constructor takes its font from `BelreLio.Instance.FontStyle` and `BelreLio.Instance.FontSize`. It pulls the title, the description label and the OK and Cancel captions through `BelreLio.Instance.Loc`. Nothing is wrong with how it behaves. The trouble is that the name is unclear, and it shows up in every form. I'm renaming the class to `Localizer` and updating all the call sites in this pass. The alternatives are keeping an alias or a thin wrapper under the old name, and either one would leave two names for the same thing, which is the confusion I want to remove.

Only the identifier changes. The lookup keys such as "Create new folder", "Enter the name of the new folder.", "OK" and "Cancel" stay exactly as they are, so existing translations keep matching. The other consumers change along with it: the captcha form, the upload-destination form, the user settings form, and the SharePoint lookup form, which uses static `localeID`, `FontStyle` and `FontSize`. I still need to check that the static and instance members both come through the rename and that no leftover `BelreLio` reference remains. The build catches that. A smoke test should confirm that each dialog still shows the translated captions and the configured font.